The device case list, closed case list and closed-cases container views each declare by hand internal fields for their named controls: section headers, list boxes, create buttons, "closed" entries and a scroll viewer. These copies duplicate members that the markup should supply. The views should get their named controls from the markup alone, build cleanly, and keep behaving exactly as they do now.

DeviceCaseListView starts with a block of internal fields initialised to null!. They cover the LOTO, related LOTO, issues, related issues, cases and related cases sections (headers, lists, closed layouts) plus LotoCreateCaseButton and NonLotoCreateCaseButton. A warning comment insists they must never be removed. DeviceClosedCaseListView does the same for SectionHeader and CaseList, and DeviceClosedCasesContainerView for ClosedCasesScrollViewer. These are partial classes that call InitializeComponent, so the markup compiler probably already emits an internal field for every x:Name. That makes these copies either duplicate definitions or, at best, a second declaration that has to be kept in step by hand. I still need to confirm that every one of these names really has a matching x:Name in the XAML. If one is missing, the code-behind reference to it would break once the hand-written field goes, and the right fix is to add the name in the markup, not to keep the field.

I'm deleting the fields and the warning comment together, because a comment protecting something that no longer exists only misleads. The doc comment about sections being refreshed together by UpdateUi sits inside the same block and goes with it. The view model wiring and the UpdateCases collection in the closed-case list stay as they are. A test, or at least a build check, should confirm that all three projects compile. It should also confirm that after InitializeComponent each named control, for example LotoList, CaseList and ClosedCasesScrollViewer, is non-null and is the element that UpdateUi and UpdateCases fill.